SpellForge does not compile against the current World API. It still compares the world mode to a WORLD_MODE enum and calls the unit medal's SetOrb with only a spell id. The spell forge's unit medal should build and behave as before: hidden when the queue is empty or outside normal mode, otherwise showing the first queued spell.

Right now UpdateUnitMedal hides the medal when pd.BuildQueue is empty or when World.Instance.mode is not WORLD_MODE.NORMAL. Otherwise it activates the medal and calls unitMedal.SetOrb(pd.BuildQueue[0].Id). The world mode type is now nested as World.eMode, and ResearchLab, GuildFort, EntityHealth and others are moving to World.eMode.NORMAL and similar names. So the check here should compare against World.eMode.NORMAL. That keeps the same meaning without reintroducing a top-level alias. The using for TelreVo.Ninja.CBSModels is probably only there for the old enum and can go, though I still need to check that nothing else in the file needs it.

SetOrb apparently no longer accepts the one-argument form. ResearchLab passes (eId, 0, 1), so I'll match that with (id, 0, 1). The 1 is probably the displayed orb level, but the meaning of the middle 0 is unclear to me, and the spell panel item passes different values, so I should confirm the signature before relying on this. A test should check that the medal is disabled for an empty queue or a non-normal mode, and that otherwise SetOrb receives the first queued id.